Fields, events and singleton accessors across the friend-table and lobby view controllers all end in a trailing "VriSuf" suffix: totalSetmentVriSuf, btnBackVriSuf, onPressfTableButtonsVriSuf, RALREVANTextureResManager.InstanceVriSuf and so on. The suffix carries no meaning. It makes the code harder to read and search, and it has to be copied into every caller. Please drop the suffix so members use their plain names, for example totalSetment, btnBack and Instance. Runtime behaviour of the settlement screen, sharing and the lobby must stay exactly the same, and the project must still compile.

PririRexFriendTableBaseVController holds the end-of-game settlement screen. In Prog_InitUI it finds the "totalSettment" node under _view, then the base item and the back, share and save-to-photo buttons. It wires each button through EffectButtonEvent to Prog_OnPressfTableButtons. Later it fills the grid rows, award info, room id, game count and time. Every one of those members carries a "VriSuf" suffix. Callers have to spell that suffix too, for example the texture manager singleton, which is reached as RALREVANTextureResManager.InstanceVriSuf. It is unclear what the suffix is for. It only adds noise, and the same pattern appears in the DalroRia copy of this controller, in RALREVANFriendLobbyVController and in the room-type event code.

The change is a pure rename. I strip the suffix from every member: _item, btnBack, btnShare, btnSavePhoto, _sviewpar, onPressExitRunningAccount, itemView, onPressfTableButtons, initShareFinish, totalSetment, baseItem and mplayerProxy. I also switch the texture-manager calls to Instance. I rename mechanically and touch no logic. For example, Prog_InitUI still looks up totalSettment and baseitem twice. That lookup is redundant but harmless, and cleaning it up belongs in a separate change so this one stays easy to review.

The string arguments to Find must stay untouched. "totalSettment", "buttons/btnback", "baseitem", "titlebg/SpriteJzd_3", "cost/bg2/iconpx" and the rest are hierarchy node names in the UI prefab, not C# identifiers. The misspelling "totalSettment" belongs to the prefab, so it keeps its double t while the field is totalSetment. A blanket find-and-replace that also hit string literals would break lookups at runtime without any compiler error. The same applies to the Chinese label text "保存图片", which stays as is.

The rename is not local, because these members are public and several methods are virtual. Subclasses of this controller that override Prog_InitUI, Prog_ShareButtonInit or Prog_ShareSettleMent, or that read totalSetment and the button fields directly, need updating. So do mediators that subscribe to onPressfTableButtons, initShareFinish or onPressExitRunningAccount. RALREVANTextureResManager has to expose Instance in place of InstanceVriSuf, and every other caller of that accessor across the project must follow. I apply the same treatment to the sibling controllers and to the roomtypeselect event and its backing field, so no half-renamed API is left behind. That event uses a hand-written add/remove with an Interlocked.CompareExchange retry loop. There I change only the field name inside the ref argument and keep the loop itself as it is.

Since these classes derive from RALREVANViewLocalBase and not MonoBehaviour, serialized Inspector values probably are not keyed on these field names. I still need to check that nothing reaches these members by reflection or by name as a string, for example from Lua bindings, SendMessage calls or other hotfix glue. Any such reference would fail silently after the rename. mplayerProxy keeps its field initializer calling GameFacade.Instance.RetrieveProxy("PlayerProxy"). Only its name changes.

Verification is mainly that the whole solution compiles with no remaining reference to any VriSuf identifier, and a project-wide search for the suffix should come back empty. Beyond that, a test or manual pass should confirm the visible behaviour is identical. Opening the settlement screen should pick the grid by game type and show the back and save buttons with the share button hidden. Pressing a button should still deliver the button's GameObject name through onPressfTableButtons. Sharing should hide the buttons and mask, show the logo, and invoke initShareFinish with the Sdk. Prog_ClearItemView should still destroy and clear every entry in itemView.